The PelriDex adapter and the RanderWebTester test harness carry misspelled identifiers: "Kpper" for "Keeper", "Mathod" for "Method" and "om" for "on". Most are private, but the tester adapter's public event is spelled MathodCalled, and anyone subscribing to it has to reproduce the typo. This makes the code harder to read and to search. Every one of these names should be spelled correctly, with no change in behaviour. Anything that references the public event must keep compiling against the corrected name.

In the PelriDex adapter the RanComLinesKeeper instance is stored in a field named _linesKpper. It is used in several places. The constructor creates it and hands it to RanComCallsMonitor. MakeCallFromExt and OpenLine call GetLineId on it. FireCallStateChanged calls GetLineName on it, which returns "N/A" for lines not opened through this adapter. Dispose disposes it. The typo is only cosmetic, but it makes a grep for "linesKeeper" miss the field. In the tester, the misspellings are the MathodCalled event, its protected raiser OnMathodCalled, the watcher's handler _rancomAdapter_MathodCalled, and the omCommandAction parameter of CreateLazyCommand.

I want to fix all of them at once with a plain rename and no behavioural edits. The field and the parameter are private, so renaming them affects only their own file. MathodCalled is a public event, though, and OnMathodCalled is protected virtual. Subclasses that override the raiser, or callers that subscribe through += and -=, break at compile time unless they change too. That is why the watcher's subscription in its constructor and its unsubscription in Dispose have to change together with the event.

I could keep an obsolete alias event named MathodCalled that forwards to the new one. That seems unnecessary: I can update every reference in the same step. Before I do, I still need to search the whole solution for any remaining "Mathod" or "Kpper" text, including XAML bindings or reflection strings that the compiler would not catch. No new test is needed for a rename. What the existing behaviour should still show is that a watcher subscribed to MethodCalled receives a timestamped entry when, for example, OpenLine is invoked, and that it stops receiving entries after Dispose.